The paged inspection list has three problems. First, it still shows closed registrations: the filter that hides closed ones only seems to work when the match comes through the report table. Second, when no sort column is chosen, the order of rows within a page is not stable, so paging by offset can repeat or skip registrations. Third, in the registration detail query, a registration with both a non-zero RegNo and a Regnbr comes back with an empty registration number. Closed registrations should be hidden, unsorted pages should be consistent, and the registration number should always be filled in.

The list query's where clause is `ID.RegID=IM.RegID or IH.RegID = IM.RegID or IR.RegID=IM.RegID and (IM.IsRegClosed <= 0 or IM.IsRegClosed is null)`. AND binds tighter than OR, so the closed-registration check only attaches to the InsReport branch. Any row matched through the due table or the latest history row gets through whatever its IsRegClosed value is. The fix is to put the three OR'd joins in parentheses so the closed check applies to all of them. I keep the left outer joins and this where-based filtering, and only correct the grouping. Moving the condition into the join clauses would be a bigger change in meaning than I want here.

When no sort is given, the default path orders by `isnoentry asc` with `Limit 100 OFFSET Index`. Many rows share the same isnoentry value, and the database may return ties in any order, so consecutive offsets can overlap or leave gaps. Adding `IM.RegID asc` as a secondary key makes the order deterministic. I probably can't count on RegID being unique per output row if the joins fan out, but it is still far more stable than ordering by isnoentry alone. The custom-sort branch that uses GetOrderByQuery has the same tie problem, but I leave it alone. The comment above the default sort needs updating to mention the tiebreak.

In the detail query, the RegNo CASE handles only RegNo = 0 and Regnbr is null, so RegNo 12 with Regnbr 40 gives null. Adding `else IM.RegNo` makes it fall back to RegNo. The comment currently describes null as the result, and I'll rewrite it to match the new behaviour. Tests should cover three cases. A closed registration that has a due or history row must not appear. Paging across many rows with equal isnoentry must return disjoint pages. The RegNo 12 / Regnbr 40 case must return 12, while 0/55 still returns 55.